A settings file that carries an extra, unrecognised entry whose value is an object (with its own nested fields and arrays) should still be read without trouble, keeping the known values such as Name and Port. Settings written by a newer build, or edited by hand, must not break older readers.

The settings reader in these CommonUtilities tests already refuses files that lack a required value: removing "Port": 80 makes Read throw InvalidOperationException. What I need to confirm is how it handles a property it does not know. If the reader walks tokens by hand and skips an unknown name by skipping one token, a value that is an object, or one holding an array, would leave the reader partway through that structure. The rest of the file would then be misread or fail. The skip has to take in the whole nested value, matching brackets at every depth.

I will test this with a settings file in which an "Extra" entry sits before the real fields. Its value is an object that holds both a string and an array, so depth greater than one is covered. The test must show that Read still returns Name "a" and Port 80. The reading code itself still needs a look to see whether it skips nested values properly.